The window declarations use an inconsistent mix of style values: Style.NONE | Style.MAIN, Style.MAIN, RenderStyle.MAIN, NO_MAXIMIZE, FIX_SIZE, Config.TopWinStyle, SALES_RANK_WIN_STYLE. Some also carry using directives they no longer need. Bring them all onto one consistent window-style vocabulary so the windows open in a predictable, uniform way.

Today the outsourced-warehouse incoming-batch detail window declares its style as Style.NONE | Style.MAIN. That combination is one of several style vocabularies scattered across the windows. Others use plain Style.MAIN, RenderStyle.MAIN, NO_MAXIMIZE | NO_MINIMIZE, FIX_SIZE, Config.TopWinStyle, or a one-off SALES_RANK_WIN_STYLE. The plan is to express styles with Win32-style names on the Style type. Ordinary windows like this one use Style.WS_OVERLAPPED. The JIT print service window keeps its resize and minimize behaviour with WS_THICKFRAME | WS_MINIMIZEBOX. I am mapping each window to the closest flag rather than keeping aliases, so there is one vocabulary.

For OuterSyncStockInDetailWindow, the title, view path, and 960 by 640 size stay the same. I am also dropping the WarehouseInside using; it probably has no remaining references here, but the build will confirm that. The other windows need the same treatment. A check should open each converted window and confirm it still shows a normal frame at its declared size. It should also confirm that the windows which used NO_MAXIMIZE, FIX_SIZE, or the custom styles still behave as intended, since WS_OVERLAPPED may differ from those.